The local variable `freeString` in the revive popup setup is misleadingly named. It never holds anything about free revives. It holds the localized "Revive" or "Revives" word that gets substituted into the revive popup message. The name sits right next to the real free-revives button logic, so it invites misreading. Rename it to describe what it holds, and keep the popup's behaviour and text exactly as they are.

In `RevivePopup`, `freeString` starts empty. It gets `GetLanguageText("Revive")` when `reviveCost == 1` and `GetLanguageText("Revives")` otherwise, and it is then passed as the second argument to the "Revive popup message" format, between the colored cost and the colored coin count. The same branch also toggles `_freeRevivesButton` and checks `HeyzapManager.Instance.IsVideoAvailable()`. A variable called "free" in that spot suggests it relates to the free or video revive, which it does not. I'm renaming it to `revivesLabel` because it is the singular or plural noun label for the revive count.

This is a pure rename. The assignments, the format argument order and the branch conditions all stay the same, so the rendered message is identical. `ReviveShopPopUp` builds the same message with the same `freeString` name, so I'll rename it there too for consistency. I'll probably also tidy other vague locals nearby, such as `ml` for shop items and `ignoreButtonText` in `PauseView`. A test isn't strictly needed. If I add one, it should check that the message for cost 1 uses the "Revive" text and any other cost uses "Revives".